When a shader conversion fails partway, for example because the graph walk throws, the output file stream is left open and the static writer fields stay set. Later conversions then hit a locked file or stale state. The writer should always be released, whether the conversion succeeds or fails.

The conversion method opens a FileStream with FileMode.Create and wraps it in a StreamWriter. Both go into static fields, and the comment warns that all writer state is static. WriteShader then fills the PreCode, MainCode and PostCode lists, WriteFile emits them, and everything is flushed, closed and nulled. All of this runs in a straight line. If WriteShader or WriteFile throws, the close and the nulling never happen. The OS handle on the path leaks, and _w and _fs keep pointing at a dead writer for the next caller.

I'll wrap the work in try/finally. The flushes stay inside the try, but closing _fs still writes out whatever the FileStream has buffered, so a failed conversion can still leave half-written text in the file. The finally closes _fs and clears both fields. I'm not converting this to using blocks, because the static fields are what the rest of the writer reads, so they need to be set for the whole call.

One thing still needs checking: whether the lists are cleared elsewhere between runs. A test should make WriteShader throw and then confirm that the file can be reopened and that _fs and _w are null.